The COM server-security wrapper does not work. It declares a GUID that is not the IServerSecurity interface ID, so getting that interface from a client call context probably fails. Even when the call goes through, IsImpersonating gives back nothing. The server needs a wrapper that reaches the real interface and reports whether it is currently impersonating the caller.

The IServerSecurityBridge import carries GUID 000001A8-0000-0000-C000-000000000046. IServerSecurity's IID is 0000013E-0000-0000-C000-000000000046. Casting a call-context object to this type therefore probably fails with an invalid-cast error, or binds to the wrong contract. I will fix only the GUID attribute. The member order already follows the native vtable after IUnknown: QueryBlanket, ImpersonateClient, RevertToSelf, IsImpersonating. That order must stay as it is.

The second fault is IsImpersonating. It is declared void without PreserveSig, so the runtime reads its return value as an HRESULT. The native method returns a BOOL directly. A TRUE result of 1 would be taken as a success code and thrown away. The answer never reaches the caller. I will mark the method PreserveSig and give it a bool return. Default bool marshalling on a COM interface is a 2-byte VARIANT_BOOL, not the 4-byte Win32 BOOL of the native return. The other three methods keep their exception-on-failure behaviour, and I will update the doc comment to say so. Any code that calls IsImpersonating now gets a value, so I need to check whether those callers should use it.

A test should show three things. The interface can be obtained inside a COM call. IsImpersonating returns false before ImpersonateClient and true after it. After RevertToSelf it returns false again.